Quick Match breaks in two cases. If two players press it at the same moment, the second can join before the first has published a team. If a player backs out while searching and searches again, teams can arrive before the local player has joined. Either case throws and leaves the lobby half set up. Both players should land in a working lobby with no exceptions.

In the room-joined path of OnlineLobbyManager, every remote player in room.Players is converted through OnlineLobbyEventsManager.GetPlayerDataFromPlayer and added by team. A player who has not set the "team" custom property yet has no valid team, so the add goes wrong. I will skip those players here, because they are added later when their properties arrive. The other option, defaulting them to some team, could file them on the wrong side. RemotePlayerLeft also has a problem. When the player was never added, GetPlayerDataFromTeams returns null and RemovePlayerDataFromTeams then throws. I will guard that call and still raise onTeamsUpdated.

Separately, the UI manager's team preview reads teams[localPlayerData.Team] while LocalPlayerData can still be null. It needs to return early in that case, and also when teams is null or the index is out of range. A theory test should cover both scenarios:
- two clients hit Quick Match simultaneously;
- one client goes back and searches again.

Each should assert the other player's name row appears and no "Exception" is in the output.